The energy screen's "next in" countdown drifts away from the actual heart refill. The refill is decided by server time, but the countdown label runs on the game's own unscaled clock, counting one second per accumulated second of frame time. When the two clocks disagree, the label can reach zero while no heart has arrived, or lag behind the real refill. That makes the timer untrustworthy to players. Countdowns should follow the same server seconds their callers measure with, so the label and the refill always agree. They must still keep running while the game is paused.

Right now each countdown keeps an `elapsed` float. In the per-frame loop it adds `Time.unscaledDeltaTime` to it, and while it is at least 1 it subtracts one second from `secondsLeft` and calls `Tick`. So a countdown is just a running tally of local frame time. Callers such as the energy refill compute their deadlines from `Utils.TimeUtil.GetCurrentServerUnixTimeStamp`, so the displayed seconds and the real deadline come from two different clocks. Any gap between them, like frame hitches or a server clock that doesn't advance at local speed, shows up as a label that disagrees with the refill.

I'll store an absolute `endTime` in server seconds when `StartCountDown` runs: the current server timestamp plus the clamped seconds. Each frame I read the server time once, before the loop, and work out `Math.Max(endTime - now, 0)`. I fire `Tick` only when that value differs from the stored `secondsLeft` and the countdown is still running. I'm dropping the catch-up loop on purpose. With a single jump, a skip of several seconds produces one tick carrying the new value, not a burst of intermediate ticks. That means the "once a second" wording in the doc comment no longer holds and should say "each time they change". The copy-and-`IsRunning` guard stays, because ticks can still start or stop countdowns. It's also still pause-proof, since server time ignores time scale.

Edge cases: a countdown started at zero ticks 0 immediately, and its computed value can't change after that, so it never ticks again. Server time that moves backwards would raise the count, which is acceptable. The tests need rework. The old range checks on NextIn assumed the label drains in game time and should go. A new test should start with a few server seconds left and let game waits run past them: no refill and no early zero. Then, after real time passes, the heart count rises and NextIn restarts near the full interval.